The model classes hand their foreign-key lookup strings to the DTO `*_X` methods in many different forms. This model uses "&Entry_ID=<id>". Others use "/Employee_X/<id>", "ALL:WHERE:Employee.EntryID=<id>", "Invoice|EntryID=<id>", "/?EntryID=<id>", "Employee_GetBy_EntryID_x?id=<id>" and "and tbX.EntryID=<id>". The loader has to cope with all of them, and lazy navigation properties break or behave unevenly depending on which model they live in.

Every navigation getter in this model should ask for its related record in one uniform form: a query against the entity's table filtered by EntryID. Related records should then resolve the same way everywhere.

This model has three lazy navigation properties. `VesselRegisterAppnVesselRegisterAppnFK`, `VesselRegisterAppnProcessingActionVesselRegisterAppnProcessingActionFK` and `EmployeeActionBy` each return null when their key is below 1. Otherwise they return a cached backing field, or fill it from a `DTO.*_X` call with "&Entry_ID=" plus the key, and take element `[0]`. The "&Entry_ID=" fragment looks like it came from the URL-parameter style used by `ToStringUrl`.

Sibling models pass entirely different shapes to the same kind of method. Some use path segments, some pipe-delimited filters, some query-string fragments, and some partial SQL "and ..." clauses. The accessors probably have to guess at, or special-case, each format. That is the real problem: there is no single contract for "fetch entity X by EntryID".

The other model files settle on a full statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = <key>". I'll use the same form here: tbVesselRegisterAppn, tbVesselRegisterAppnProcessingAction, and tbEmployee for `ActionBy`. I considered keeping the short "&Entry_ID=" form and making the DTO layer translate it. I'm not doing that because it keeps the zoo of formats alive, and the rest of the codebase is already moving to explicit queries.

I'm not touching `ToStringUrl`'s "&Entry_ID=" replacement. It builds URL output, not lookups.

The surrounding behaviour stays exactly as it is:
- A key below 1 still yields null.
- The `??` caching into the private fields is preserved.
- The `[ForeignKey]` and `[InverseProperty]` attributes are unchanged.
- Indexing `[0]` still assumes a hit, so a dangling key would still fail on an empty result. That is the existing behaviour, and this task doesn't address it.

The table names assume the tb<EntityName> convention. This matches tbEmployee and tbVesselRegisterAppn in the other models, but tbVesselRegisterAppnProcessingAction needs confirming against the schema.

I should also check that the DTO `_X` methods, wherever they are defined, now execute the string they receive as a query. Otherwise these calls will fail at runtime.

A test should pin down three things for each of the three getters:
- For a positive key, the exact string passed to the DTO call, "SELECT * FROM tb<Entity> WHERE EntryID = " followed by the key.
- A key of 0 or below returns null without calling the DTO.
- A second access returns the cached instance without a second call.